In CustomizationHandler, the smoke-puff code uses cryptic local names like `mths` and `mths_pos`, so it is hard to tell they refer to the smoke poof and its position. Rename them so the intent reads at a glance, with no change in behavior.

In the loop over `mParts`, when `aSmokePoof` is not null the code takes its transform and deactivates the object. It copies `mParts[i].m_Anchor.position`, subtracts 0.5 from z so the puff sits in front of the part, assigns the position and reactivates the object. The logic is fine. The problem is that `mths` and `mths_pos` are unclear names that say nothing about what they hold, so the comment carries all the meaning. I'll rename them to `mSmokePoof` and `mSmokePoofPos`, which match `aSmokePoof` and the `m`-prefix style used elsewhere in the file.

This is a rename only. I'm keeping the deactivate/move/reactivate order, probably so the puff effect restarts each time. I'm also keeping the null check and the 0.5f offset. Both names are local to this block, so nothing else should reference them. The loose indentation, with mixed tabs and spaces, could be tidied, but I'll leave it alone to keep the edit focused. No new tests are needed. A quick check that the puff still shows up offset toward negative z at the last anchor is enough.